The shared test helper that checks a spot left behind by a tool pauses while the next spot runs takes a tool argument it apparently does not need, so every caller in the sink, germ and floor tests passes its tool in twice. The helper's signature should ask only for what the check depends on, so call sites read cleanly and the helper no longer suggests a tool-specific behaviour.

AssertLeftSpotPauses in the Game base class currently takes a Component tool and a GameObject[] spots. Its body starts by taking the Animator from spots[0] and spots[1]. The comment describes taking "the tool at x 0" over the first two spots and then over the second, which probably means the helper moves some tool object it builds or finds for itself rather than the one passed in. I still need to read the rest of the body to confirm tool is never used. If it is unused, it is dead weight. Every caller passes the same tool whose collid array it also passes, so the parameter adds nothing.

I am removing the parameter rather than keeping it and using it, because the check is about how spot animators behave, not about which tool touches them. The callers change to AssertLeftSpotPauses(x.collid): spray, cloth and machine in SinkTests, spray and cloth in GermTests, and spray, brush, shower and tissue in FloorTests. I should search for any other callers, or the build will fail. No test meaning changes, because the same spots are checked. The later Drag calls still get the real tool. Spot counts of 3, 4 and 5 all give the helper the two spots it indexes.